Many files in the ConfigurationPack manager code import namespaces they no longer use. The leftovers hide each file's real dependencies, clutter editor warnings and make later moves between assemblies harder. The unused imports should go, with no change to behaviour.

This file's namespace is Cydaria.HolebaseSI.Manager.ConfigurationPack.Model. Its using block pulls in CustomTacks, the WorkflowPack model namespaces, and two NHibernate data-factory namespaces, Manager.DataFactory.NHibernate and DataFactory.NHibernate.Interfaces. None of these appears to be referenced in the body, probably because earlier refactoring left them behind. NHibernate.Criterion, Validation, the exceptions namespace, Model.Common and Model are still used, so they stay. I'm doing the same pass across the other manager files rather than fixing this one alone, because the reason for the cleanup is to show each file's real dependencies.

The main risk is an import that only an extension method or an unqualified type name relies on. Removing it breaks the build, or quietly changes which overload is picked. So for each namespace I drop, I still need to check with the compiler or the IDE that nothing in the file resolves through it. This is also why one file elsewhere gets a ValidationMessages alias: it keeps that name unambiguous. No new test is needed. The existing build and test suite just have to pass unchanged.